When one collector cancels a session that it shares with other slots of the same altar, the session stays registered under its shared id. A second slot with that id that becomes enabled later picks up the cancelled session and shows up as available, as if the altar still wanted items. Cancelling should drop the shared session so that later collectors with the same id start out idle.

Collectors that carry a sharedId look in the static SharedSessions dictionary when they are enabled and take up whatever session is stored there. The doc comment says an entry is removed only by EndSession. CancelSession sets Session to ItemCollectSession.Empty and turns off the detector's IsDetectable. It never touches the dictionary. The cancelled session therefore sits under the id, and the next slot to enable adopts it. The fix is for CancelSession to remove the entry when HasSharedId is true, in the same way EndSession does, and to update the comment to name both methods. I prefer this to having enable-time adoption check whether a session is still live. Removing the entry at the point of cancellation keeps the dictionary meaning "active shared sessions" and avoids stale state piling up. Collectors that adopted the session before the cancel may still hold it, and that probably needs a separate look.

The test makes two inactive slots with the same sharedId and a CircleDetector each. It spawns the first slot under a host and starts a session with three ore. It cancels that session, then activates the second slot. It asserts that the second slot is not IsAvailable and that its detector's Id is empty.